Several autosampler module enumerations lack members that the surrounding code needs. Code cannot name the valve's load position, an undocked state, the Mudra14 valve design, the internal and external sampler units, a finished or pending sample-prep state, or a partial inject type. Calling code should be able to use these names and build without casting raw numbers, while existing values keep their meaning.

Today the valve position enum ends at Moving and only knows the position as Bypass. The design enum stops at HookHF = 3. The sampler unit enum has only Right and Left. The sample-prep state enum ends with SamplePrepErrorOccurred = 255, and the inject type enum ends at Custom. Code that names the position Load, the units Internal and External, or the dock state IsUndocked does not compile. I make these aliases of the existing members (Load = Bypass, Internal = Right, External = Left, IsUndocked = Undocked) rather than new values, so the underlying numbers and anything stored or sent to the device stay the same. Truly new states get new values: Mudra14 = 4, plus Last pointing at it for range checks. SamplePrepFinished = 5 and Pending = 6 need a check that no earlier member already uses 5 or 6. Partial takes the next implicit value after Custom.

Aliases have side effects. A switch that has cases for both Bypass and Load fails to compile, and ToString or Enum.GetName may return either name for the shared value, so any display or parsing by name needs a look. Code that assumed HookHF was the highest design should move to Last. Tests should pin down the alias equalities, the numeric values 4, 5 and 6, that Last equals Mudra14, and that existing members keep their values.